The test harness's device helper can only drive UI widgets. A click on an object in the isometric world, such as a building on the map, does not do what a real tap on its collider would. The screen dump is also silent about a level's board and about world sprites. Tests therefore cannot tap into the world, see a building change from one sprite to another (leaves to clean, say), or read which fruit sits in which cell. We want clicks to reach world objects, and the screen text to show world sprites and the board in player terms, so scenario tests can check them.

At present a click on a game object records any click bindings and then calls "OnClick" on each MonoBehaviour the object has. Isometric world objects do not react to that. Their tap is handled through `Isometry.IsoTransform.handleClick`, which is what IsoInput calls when a tap hits the collider. So the click path should look up an IsoTransform with `first`, which does not add a component to a placeholder the way GetComponent would, and call `handleClick` before the usual OnClick dispatch. That lets UI objects and world objects share one click entry point.

For the screen dump, `describe` already prints the names of NGUI sprites. World objects draw with a SpriteRenderer, so I will append that renderer's sprite name in the same angle-bracket form. I only do this when the renderer is enabled and has a named sprite; otherwise hidden states would leak into the text. A test can then assert a string such as "iso_0 <ticketoffice_clean>".

For a LevelScene whose manager and algorithm both exist, I append a textual board built from `algorithm.table`. Rows run from `height - 1` down to 0 so that the top row comes first, as the player sees it. Each cell shows the initials of the parts returned by `Fruit.serializeText`. An empty cell or a null cell prints "." so the columns stay aligned, and the x indices go along the bottom so a test can name a tap target. The null checks on manager and algorithm matter because the scene can exist before a level has loaded. Tests should confirm that a world click changes a building's sprite, and that the board printout's row order and empty-cell handling match the grid.